Asking a freshly created entity such as TipoCentroTrabajo whether it has changed, through IsPropertyChanged or HasDataChanged, throws NullReferenceException if AcceptChanges has never run. New, never-accepted entities should report as changed. Callers can then check change state on any entity without guarding for that case first. The same should hold for the other model entities that share this pattern.

Right now IsPropertyChanged(TipoCentroTrabajoColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is the snapshot that AcceptChanges takes, and it stays null until then. The existing comments even state that precondition: before the first AcceptChanges the dereference throws. That makes a new entity a trap for any caller that checks for changes before saving. Semantically, an entity with no accepted baseline has pending changes, so "changed" is the honest answer and not an exception.

I'll put an early return of true when _originalData is null, at the top of both methods and before the switch. That way every column case is covered at once, not just IdTipoCentroTabajo, and it also covers whatever path handles unknown columns. The precondition comments get rewritten to describe the new behaviour. The same guard goes into the sibling entities (ActivoNodo, NotificacionesItems, AyudaFormularios, TipoMovimientoStock, MotivoMailing, ParametroLineaOperacionOF, GrupoPropiedades and others), and GrupoPropiedades' field doc comment needs updating as well. Tests should pin down three things: a new entity returns true for each column and for HasDataChanged; after AcceptChanges both return false; and editing a field afterwards flips only that column.